The ROB_Dekretacja browse asks its table for columns named Nr_kol_W and Nr_kol_M. The underlying field names probably have no underscores, so those two columns fail to bind and the grid breaks. It should request the field names the table actually uses, so that browsing and ordering work again.

Right now InitDatabase in Browse_ROB_Dekretacja passes "WNMA,_1,_2,_3,Kwota,Nr_kol_W,Nr_kol_M" to tableROB_Dekretacja.SetFields before CreateTable. The same mismatch shows up across many browses: Nr_lini becomes Nrlini, Stawka_VAT becomes StawkaVAT, Od_daty becomes Oddaty. The field identifiers appear to have dropped their underscores, while these SetFields strings still carry the old spellings. Here that means Nr_kol_W and Nr_kol_M become NrkolW and NrkolM.

I correct the literal in place rather than adding a translation layer in the table class, because every browse already hardcodes its own list. Leading-underscore names like _1, _2, _3 are a harder case. Baza_Odsetek's _Odsetek was changed to Odsetek, but I don't have evidence that _1.._3 were renamed here, so I leave them as they are. That still needs a check against the table definition. Other references to the old column names, such as column headers, custom sort strings, and GetKey-derived ordering, probably need a look too. A test should open this browse and confirm that NrkolW and NrkolM resolve and hold data.